The CAD model carries public members that nothing uses, such as tangent and axis accessors on what is probably the spline entity, plus similar helpers elsewhere. They widen the surface to maintain and document for no benefit. The API should expose only what is actually used.

This entity, probably the spline given its FitPoints and Weights, exposes StartTangent, EndTangent and ZAxis as plain get/set wrappers over startTangent_, endTangent_ and zAxis_. They add no behaviour. Before I drop them I need to confirm that nothing in the solution reads or assigns them, including reader, writer, clone and rendering code, since a setter removal breaks any caller that configures a spline through them. I do not remove them only from tools or tests that hide the real consumers. The same sweep covers other unused members, such as Layer.IsVisible, LineType.IsByLayer/IsByBlock, the Point3D overload of Transform and a few dictionary helpers.

The backing fields still need a look. If the reader or writer touches them directly, they stay. If nothing touches them once the properties go, they become dead and the compiler may warn that they are never read or never assigned. In that case I would remove them too rather than leave noise. Then I rebuild the solution. A load-and-save round trip of a file containing splines should produce the same output as before.